In the translator response handlers, the decoded reply text sits in a variable called `s`. The name gives no hint of its contents, so processTranslation and processDetection are harder to read than they should be. Rename it to say it holds the JSON reply. Behaviour must stay exactly the same.

In both processTranslation and processDetection, the UTF-8 decoding of the response bytes goes into `s`, which is then passed to JSON.JsonDecode and cast to Hashtable. A one-letter name hides that this is the raw JSON body. The nearby leet translator has the same problem with `tmp` for the text being rewritten, and I'm renaming that one to `text` at the same time. Here, `json` is the obvious name because the very next call is JsonDecode.

This is a local rename and nothing else. The cast, the responseDetails and responseStatus lookups, the double-to-int unboxing and the != 200 check all stay as they are, and so do the comments. There are no public names involved, so no callers need updating. Existing tests that feed a canned response through both methods should keep passing unchanged. A rename doesn't call for a new test.